When the user pauses the video while it is still downloading, playback starts again by itself as soon as more of the file arrives. The pause should hold until the user resumes. The same should apply to a pause set by a demo marker.

VideoWindow_DownloadProgressChanged calls VideoWindow.Play() whenever DownloadProgress is at least 0.2, the state is Paused or Stopped, and Position is past zero. That check cannot tell a pause the user chose from one caused by a stall. So once the 20% threshold is passed, any later progress event undoes a deliberate pause. The play/pause branch already sets IsVideoPaused = true when it pauses. The fix is to make the download handler require !IsVideoPaused before it resumes. The comment there also has to change so it no longer says both handlers may resume after a pause. The buffering handler keeps resuming after a seek refills the buffer. Demo markers probably set IsVideoPaused too, but I still need to check that. If they don't, their pauses will still be overridden.

The UI test should play for a few seconds, click PlayPauseButton, check that "Paused" is shown, then wait while the download continues. After the wait, MediaElement.CurrentState must still be Paused. The next click should then resume playback normally.